The eject-event and repository-updated-event accessors on this DICOM media class are not thread-safe. When listeners subscribe or unsubscribe from several threads at once, the underlying media or repository service can be registered twice, never registered, or unregistered while a listener is still attached. Listener entries can also be lost. Subscriptions can legitimately come from different threads, so each event should register with the service exactly once when its first listener arrives and unregister exactly once when its last listener leaves, whatever the timing.

Today the eject event's add accessor checks whether `mediaEjectEventListenerList.Count` is zero, calls `RegisterEjectEvent` if it is, and only then adds the listener. The remove accessor removes the listener and calls `UnregisterEjectEvent` when the count reaches zero. The repository-updated event follows the same pattern with `repositoryUpdatedListenerList`, `RegisterRepositoryUpdateEvent` and `UnregisterRepositoryUpdateEvent`, keyed by `DICOMHomeDir`. None of these steps is protected against concurrent callers.

That causes three problems. Two threads adding at the same time can both see a count of zero and both register, so `OnMediaEvent` or `OnRepositoryUpdatedEvent` ends up subscribed twice. An add racing with a remove can interleave so the remover sees zero and unregisters just before the adder puts its listener in, leaving a listener with no service registration behind it. The lists are also probably plain `List<T>` instances, and unsynchronised Add and Remove calls on those can corrupt them or silently drop entries.

My fix is to wrap each accessor body in a `lock` on the list it touches. The count check, the service call and the list mutation then become one atomic step for each event. I am keeping the register and unregister calls inside the lock on purpose. If they moved outside, another thread could see a nonzero count before registration has actually happened, or re-register between a remove and its unregister. A dedicated private lock object would also work. But the lists are private to this class, and locking on them keeps each event's guard next to the state it protects. The eject and repository events stay independent this way, so they do not serialise against each other. A concurrent collection would not help, because the problem is the check-then-act across the count and the service call, not the list operations alone. For the eject event, the `GetService` lookup and its null check can stay outside the lock, since only the list and the registration need protecting.

One cost is that the service's register and unregister methods now run while a lock is held. If the service ever calls back into these accessors synchronously on another thread, that could block. It still needs a look, but that seems unlikely for a subscription call. The comment says the Inserted event follows the same single-registration rule, and its accessors probably have the same race. I will check whether they need the same treatment. I also need to look at the code that raises these events, which probably iterates the lists. If it enumerates without taking the same lock, it can throw while a listener is being added or removed. It should lock briefly and iterate a snapshot, without calling listeners while holding the lock.

Some existing behaviour stays as it is. Removing a listener that was never added still triggers an unregister when the list is empty. The repository path still skips registration when the service is missing. These are separate concerns from the race.

Tests should hammer the accessors from many threads against a fake service that counts calls. After N concurrent adds, exactly one register call should have happened and the list should hold N entries. After matching concurrent removes, exactly one unregister should follow. An interleaved add and remove cycle should always leave registration consistent with whether any listener remains. Both the eject and repository-updated events need this coverage, and the repository test should check that the register and unregister calls both use the `DICOMHomeDir` key.